The client details tooltip on the main window vanishes as soon as the pointer moves, so users cannot keep it open to read or copy the client details. Clicking the details picture should pin the tooltip so it stays visible.

The test walks through selecting a client. It checks the root folder node, its children "Tax" and "letter.txt", and that the global sTooltipText contains "Alder and Sons". Nothing covers what happens to the tooltip afterwards. The wanted behaviour is that a left click on PictureBoxClientDetails pins the tip. I want the test to run that click handler through s.Run with a one-click left MouseEventArgs. It should then assert that ToolTipClientDetails has ShowAlways set. The handler itself probably still needs writing or checking in the form.

The harness reaches menu items through Item, which casts the result to ToolStripMenuItem. A tooltip cannot come back through it. I could add a second typed helper just for tooltips, but that repeats the reflection lookup. It is simpler to add a general Member that returns Object and have Item call it. The test then casts the result to ToolTip. The check sits right after the tooltip text assertion and before the sParam check, so the existing flow is left alone.